TeZhiItemCtrl quietly skips any attribute slot that is missing when it initialises. A badly wired prefab then shows up later as a blank icon or a dead select frame, far from its cause. A short or missing attribute list should fail at once, the way other item rows fail.

Today InitAttribute returns early when the attribute list or its m_lstGameObj is null. It then checks list.Count before each of the five indexed reads: atlas, icon, quality, level label and select object. A prefab with too few entries therefore initialises partly, and nothing reports it. The missing fields stay null and surface later as odd UI behaviour. The new wing list row, WingTableItem, indexes its attribute objects directly and trusts the prefab layout. I want TeZhiItemCtrl to follow the same contract, so I drop the null check on m_lstGameObj and the Count guards.

I keep two things. Returning when GetAttrList gives null stays, because that means the component has no attribute list at all. The per-entry null checks also stay, so a slot that exists but is deliberately left empty is still tolerated. With var in place of List<GameObject>, the System.Collections.Generic import is no longer needed. A test should pin down that a five-entry list fills all fields, and that a shorter or null list throws instead of silently leaving fields unset.